The pop camera snapshot calculation lets a trigger context switch its move, zoom and rotation flags through snapshot numbers. Today a value given by one context keeps acting on later runs. One run that turns zoom off leaves zoom off for every following pop that gives no zoom number. Worse, a result that has already been produced can have its flags changed after the fact by a later run. Each run should use the configured flags plus only its own context's numbers. Each result should keep the flags it was made with. Pops then behave predictably no matter what ran before them.

Right now GenerateCalculationResult writes the context's SnapshotMove, SnapshotZoom and SnapshotRotate values straight into the public SnapshotConfig field. Any value above zero gives true, and zero or below gives false. The method then hands that same object to PopCameraSnapshotCalculationResult. Both the field comment and the result's comment say plainly that the object is shared and changed in place. That gives two faults. A flag set by one context carries into later runs with no number for it. Every result queued so far also holds a reference to that one config object. So a later run changes the flags of results that were already produced, before they are turned into visualization items.

My fix is to build a fresh PopCameraSnapshotConfig at the start of each run from SnapshotConfig's Move, Zoom and Rotation. The context numbers apply to that copy, and the copy goes to the result. SnapshotConfig then stays the configured baseline and is never written during a run. I could reset the field after each run, but that would still leave earlier results pointing at a shared object, so copying per run is a way to cover both faults. Copying the three fields by hand is fine as long as the config has only those flags. If it gains more later, this copy has to be kept in step, and that needs a look.

The comment on SnapshotConfig needs rewording, and so does the comment in the result constructor, which currently says it holds the shared object. The test should run the calculation twice on one instance into one result queue. The first run uses a context with SnapshotZoom set to 0, and the second uses NullTriggerActivityContext. Building the visualization items should then show zoom false for the first result and true for the second. That catches both the carry-over and the changing of an earlier result.